The navigator's "Execute script" action on a .lua file in the project does nothing. It fetches the file and its URI, then stops. Users expect it to run the script the way the Lua editor's Run does, without opening an editor, with the output appearing in the Lua console. We also need a test that proves it works.

ExecuteLuaAction in the navigator takes the first IFile from the structured selection and reads its URI, then returns without doing anything. The navigator plug-in cannot refer to the Lua plug-in, so it cannot construct a LuaExecute itself. I'll add a static hook on ExecuteLuaAction that takes an IFile. The Lua plug-in sets it in its Startup, after SetMessageBaseName, to schedule a LuaExecute with no editor and the file. Looking the action up through a registry would be heavier than needed. The Lua plug-in may not have started when the action runs. So Run first calls Platform.GetPlugin("LANRITEC.Lua"), which probably activates the plug-in and therefore sets the hook, and then calls the hook. A null selection or a non-file element still returns early.

The test opens the LuaConsole view and adds execute.lua to the scratch project. The script prints 'executed ' followed by 7. The test invokes the action through NavigatorCase.RunObjectAction and pumps until the console text contains "executed 7". That pins down both that the script ran and that its output reached the console.